The quest-event reward window and the quest-event mark do not work when the game's scenes are rebuilt from the art. When the reward window opens, the game's code tries to add its own achievement script to each list item, but the item already carries one, so it misbehaves. The window's tabs also don't report the right index when clicked. Separately, the quest-event mark lacks the child objects the scene code expects, so its "new" mark cannot be found. All three should behave as in the game, so that quest-event rewards can be browsed and the event mark shows correctly.

Right now the layout setup registers the late scripts, the placeholder layout and a rule that treats paths under sourceimages as textures. Nothing tells the resource loader which scripts the game attaches at runtime. So a prefab that references such a script gets it attached when loaded, and NGUIRewardObject.CreateListItem, which adds an AchievementBase only when none is present, runs into an item that already has one in a state the code never set up. I could special-case AchievementBase, but the cause is general: any script the code adds via AddComponent should not come from the prefab. So I scan the src folder beside Resources.rootPath for AddComponent<T> and AddComponent(typeof(T)). I keep a name only if src holds a file named after it, which leaves out engine and NGUI types. I hand that set to Resources.addedScript as a predicate on the type's name. A type whose file name differs from its class name would be missed, and a match in a comment would be kept, which is probably fine. The resource side still needs to honour the predicate.

In the per-object fixups, NGUIQuestEventTabButton.TabCallBack reads its tab index from the GameObject's name. So for any object carrying NGUIRewardObject, I rename the entries of m_TabButtonList to "1" through the list count, in list order. For quest_event_symbol(Clone), SceneManager.m_CreateQuestEvent takes the second child as the new mark. I create "Symbol" and then "NewMark" with Player.Make so the order is fixed. I should check that Player.Make reuses an existing child and does not duplicate it.

Tests should pin down three things. AchievementBase is in the added set and an engine type is not. Reward tabs come out named 1 through the list count. The symbol ends up with NewMark as its second child.